The order worksheet grid shows columns that the worksheet row type has no properties for: item group, unit, pending quantity, actual balance, minimum order quantity, last purchase date and sales total. These columns cannot bind, so they show nothing. The row needs to carry these values so the grid shows them.

OrderWorksheetVO today holds the weekly sales quantities, up to SalesWeekQuantity7, along with the members before them. It has nothing for the other columns the worksheet grid lays out. The grid probably binds by property name, so those columns come up empty or fail to bind. I am adding the missing members to the VO so the grid has something to bind to. I am keeping the pattern the class already uses: public virtual auto-properties. ItemGroup is typed as StoreVO and Unit as ItemAttributeVO, which appear to be the types the grid uses for those columns. LastPurchaseQuantityDate is DateTime? because an item may never have been bought.

The quantities and totals are decimal, like the weekly sales fields. I still need to check where worksheet rows are filled, in the DAO or query that builds them, so that these new fields get real values and don't stay at their defaults. I also need to check that the mapping tolerates the new members. A test should build a worksheet and check that each new field carries its value. It should also check that an item with no purchases leaves LastPurchaseQuantityDate null.